The difficulty page still depends on its own portrait sprite sheet and on page-specific title and description text, while the rest of the menus now share common sheets and generic labels. It should draw its portraits from the shared menu sheet and show the standard Select and Back labels, so it matches the other screens.

Right now `Initialize` passes `DifficultyPageTitle` and `DifficultyPageDescriptionShort` to `base.Initialize`. It also builds `_portraitSpriteBatch` against the dedicated `eSpriteMaterial.DifficultyPortrait` sheet. The surrounding GUI code is moving onto shared materials such as `Menu01` and `GUI_01` and onto generic text tags like `ButtonNext` and `ButtonContinue`, so this page is out of step. I'll point the portrait batch at `Menu01` and pass `ButtonSelect` and `ButtonBack` to the base. I'm assuming the base's two strings are the labels this page wants to show; that probably needs a quick check. The background screen region and the per-page batch creation stay as they are.

The risky part is `portraitSpriteTextureX`. Each subclass supplies its own X offset into the sheet, and the rest of `_portraitSprite.textureRegion` is set elsewhere. Those offsets were chosen for the old portrait sheet, so I still need to check that they, and the region's size, line up with the `Menu01` layout. Otherwise portraits will render the wrong cells. A check should confirm that each difficulty page shows its correct portrait from `Menu01` and displays the Select and Back text. It should also confirm that `Initialize` still runs before the first `DrawGUI`.